The follow camera swings around to stay behind the player whenever the player turns. Because the movement controls are relative to the camera, turning shifts the controls too, which makes steering jumpy. The camera should keep its own heading so the controls stay steady while the player turns.

Right now, each frame (unless camera movement is locked), the camera is placed at the player's position minus the player's transform.forward times distance, plus height, and then looks at the player. The camera therefore tracks the player's facing. The controls follow the camera, so any turn by the player rotates the camera and with it the meaning of the inputs. That is a feedback loop. I'll place the camera behind the player along the camera's own forward direction instead, flattened to the horizontal plane and normalized. Distance and height still apply as before, and the LookAt call stays. Flattening matters because the camera pitches down at the player, and the raw forward would pull the camera in and up.

One edge case needs a look. If the camera ever points straight down, the flattened heading is zero and normalizing gives no direction. The camera would then sit directly above the player.

A test should turn the player and check that the camera's horizontal offset from the player keeps its direction, with distance and height kept.